The scene-stack code in SceneLogic uses throwaway local names like _temp, _Temp and _TempSecond for the list positions it reads and removes. A reader has to work out each time that these mean the top of the stack and the scene beneath it. We want descriptive names there, matching the cleanup in other scripts, with the scene-stack behaviour staying exactly as it is.

SceneLogic keeps a SceneNames list as a stack. Remove_Scene_Name_FromStack drops the entry at Count - 1. Load_Scene loads the scene named at Count - 1 asynchronously. UnloadScene works out Count - 1 and Count - 2, removes the last entry, then loads the scene at the second index. The locals holding these indices are named _temp, _Temp and _TempSecond, with inconsistent casing, and they say nothing about their role. I'll call them lastIndex and previousIndex, which is the same kind of renaming being done in TicketPurchaseScreen (x to dates, fi to timeParts or option).

I could inline the arithmetic, but naming the indices reads better in UnloadScene, where the order matters. previousIndex is computed before the removal, and it is still valid afterwards because Count - 2 equals the new last index. I'm leaving the edge cases as they are: a list with fewer than two entries still throws, and the "" + string concatenation stays. This is a pure rename, so behaviour has to be identical. Any test only needs to confirm that pushing, popping and loading still go to the same scene names.